The xmlns attribute rule no longer builds: the base helpers it relies on were renamed, keyword parsing now goes through a different method name, and the types it refers to only exist under other names. It needs to compile again while keeping its parsing behaviour unchanged.

Right now XmlnsAttributeRule derives from TagAttribute and refers to ParseHandler and ParserState. Its parse method first tries the shared keyword forms through TryParseKeyword. If that fails it tries the xmlns form through TryParseXmlns, and only when both fail does it call ReportInvalidValue. The real types now live as CssAttributeParser, XmlTree and IXmlNode, and the keyword helper on the base is now TryReadKeyword. So this file depends on names that probably no longer resolve.

Sibling files like XmlAttributeRule and FlagAttribute solve this with namespace-scoped using aliases. I will add the same aliases here instead of rewriting every type reference, which keeps this file consistent with the others and small. I will switch the call to TryReadKeyword and leave the order unchanged, keyword first, so a value that fits both forms is still read as a keyword. TryParseXmlns and ReportInvalidValue keep their names, though it is worth checking the base still has a matching ReportInvalidValue signature. A test should pin down that keywords win, that a valid xmlns value is accepted, and that only a value matching neither is reported.